The two "ChoiceGridType" radio buttons in this Razor view post the wrong column type values. The first emits ColumnType.AnswerGrid and the second ColumnType.ChoiceGrid. They should submit the check-box and radio-button column types, so the grid is built with the kind of column the user picked.

This is generated Razor view code. It writes two radio inputs named "ChoiceGridType". Their value attributes come from ColumnType.AnswerGrid and ColumnType.ChoiceGrid. Those members probably describe grid kinds rather than the kind of input each cell uses. The radio group appears to let the user choose between check-box columns and radio-button columns, so the posted value doesn't match the choice. Whatever reads ChoiceGridType then gets a grid type where it expects a column type. The fix is to use ColumnType.CheckBox for the first input and ColumnType.RadioButton for the second.

The source offsets in the WriteAttribute calls stay the same. The generated code should still be regenerated from the .cshtml rather than only hand-edited, and that source view still needs a look. A test should render the view and check that the two inputs carry the CheckBox and RadioButton values in that order. It should also check that submitting each one produces the matching column type.